The debug commands that trigger the return to the past and devirtualize all four fighters still call the return handler and the three vehicles' dematerialization the old way. Those calls need the extra information they now take, so both commands keep working and build.

Right now, when the return to the past is launched from the command handler, it runs execution(true) on ActionsF.rvlp, calls initialiser on GameScene.gProcedures.rvlp, then calls gestionRetour(false) with nothing about the time. In the devirtualization branch, after Ulrich's setInDevirt(false), it calls dematerialiser() with no arguments on the overbike, overboard and overwing. Both signatures are changing elsewhere, so these call sites have to follow.

For gestionRetour I pass ActionsF.rvlp.graph.secondes, the seconds the window's own graph holds, instead of making up a value here. I still need to check that the graph is set and its seconds are valid at that point, right after initialiser. For dematerialiser I pass false on all three vehicles alike. I still have to confirm what that flag controls in the vehicle class, because this is a grouped cleanup and not a player's single action. A test should check that both commands build and run, that the return receives the graph's seconds, and that all three vehicles end up dematerialized after the devirtualization.